The teardown code for this sequence-definition form leaves two event subscriptions in place: the value-changed event on the sequence box's linked parameter, and the sequence box's mode-changed event. Once the form is torn down, these should be released too, like the other handlers, so that stale handlers stop firing and the form is not kept alive.

The cleanup routine already detaches several handlers. It removes OnMouseDown from m_groupBox1, from m_sequenceDefinitionUIControl1 cast to Control, and from the form itself, and it removes m_sequenceDefinitionUIControl1_ChainChanged. The form also probably subscribes m_link_ValueChangedEvent to the ValueChangedEvent of objSequenceBox.m_link, cast to Parameter, and objSequenceBox_ModeChanged to objSequenceBox.ModeChanged. Those two are never unsubscribed, so the sequence box and its link parameter still point back at the form. That keeps the form alive, and if the parameter outlives the form, the handler can still run against a disposed form. I still need to confirm where those subscriptions are made.

The fix is to unsubscribe these two alongside the existing ones, using the same delegate types and the same casts as the subscriptions so the removals actually match. Putting them in the existing teardown block is better than adding separate disposal logic. A test should dispose the form, then change the link parameter's value and the box's mode, and check that neither handler runs.